The Player-driven test classes each carry their own copies of the same helpers: making a fresh temp save folder, clicking a button and asserting success, and reading a Text. The copies can drift apart. Every suite should share one definition of these helpers, so a fix or change lands everywhere at once.

StartTests makes its own save folder under a "StartTests" temp directory when no save is given, writes LocalData.json into it, and has private Click and Text helpers. Click asserts that player.Execute("click " + path) returns an empty string. Text reads the Text component found at a path. RunEndTests and RunTests have near-identical copies, plus an Id helper. AssetManagerTests builds its own temp path inline. None of this differs between the copies except the folder name and whether the folder is created.

I plan to move these into one static class and pull it in with a using static directive. That way the call sites in StartTests stay Click(...) and Text(...) unchanged, and the private copies go away. StartTests's save creation becomes NewSave(), which creates the directory, so the following File.WriteAllText still has somewhere to write. The per-suite folder name becomes one shared temp root. Each save still gets a GUID, so tests stay isolated. The existing StartTests tests should pass unchanged and pin down that the behaviour is the same.